In the diagnostics execution form, the research link is meant to be locked once any execution has a written-off invoice item. A later part of RefreshData unlocks it again when there is no Entry, so the research can be changed after write-off. It should stay locked whenever a write-off exists.

RefreshData first checks storage, AKUZStorageClient.IsLoaded and WriteOffDiagnosticsResults. If any execution carries an invoice item, it sets ForceReadOnly on ResearchLinkBox and ExecuteDateDateBox and breaks. Further down, a branch sets ResearchLinkBox.ForceReadOnly to true when Entry is not null and to false otherwise. That false wipes out the earlier lock, so a written-off record with no Entry ends up with an editable research link. The date box is probably unaffected.

I'll add a local flag, writtenOff, and set it at the same moment the lock is applied. The else branch then assigns the flag instead of a hard false. I prefer this to reordering the blocks, because that would rearrange the surrounding flow. The same pattern appears in the sibling forms, including a firstRefresh reset in one of them, so each needs the same fix. A test should cover three cases: a write-off with no Entry stays read-only, no write-off with no Entry stays editable, and a non-null Entry stays locked.